When the ending comes due while a dialog is still open, it waits for the overlay to clear. During that wait the game does not yet count as ending, so a second ending coroutine can start and the ending sequence runs twice. The ending should start exactly once, even when it is held back by an open dialog.

Ending1 first waits until OverlayCanvas has at most one child. Only after that wait, and after the endingSteps array is set up and the buttons are disabled, does it set GameManager.isEnding to true. Anything that checks isEnding before starting an ending, probably GameManager's periodic check, still sees false for the whole wait and may start Ending1 again. Each waiting copy then continues once the dialog closes. I'm moving the flag to the very top of Ending1 so it is set the moment the coroutine begins. Another option is a separate "pending" guard, but isEnding already expresses this state, so no new guard is needed. Any code that treats isEnding as meaning the ending is already on screen still needs a look.

The tests should open an extra dialog beside the top panel and let time pass well beyond a single check. Then they close the dialog and assert that the ending BGM and the message sequence play once, with no exceptions. Because the flag is now set synchronously, a test that starts the ending by cheat sees isEnding as true right away, but it must step a frame before the first message appears.